When one print point's printer is not installed, the comanda processor stops the whole pass with an error. That comanda stays pending, but every comanda queued after it in the same pass is also held back, so the kitchen stops getting tickets over one missing printer. The wanted behaviour is that a comanda whose printer is missing is logged and stays pending, while the other pending comandas still print normally.

Today `LegacyPrinterProcessor` loops over the pending comandas, groups each one's unprinted details by `nombrePunto`, and resolves the printer from `PuntosImpresion`. When `PrinterUtilities.PrinterExists` fails, it throws an `InvalidOperationException` whose message names the printer and says the comanda "queda pendiente". Nothing processes later comandas after that. The current test even checks that the exception comes up and maps to that notification key through `UserFacingErrorFormatter`. I'm replacing the throw with a `Log` call that keeps the same message text. I'll record a `pendiente` flag for the comanda and `continue` to the next group. At the end I delete the `VImprecionComandaAdd` entry only if no group was skipped. Catching the exception per comanda would also work, but a throw for an expected condition that the message already treats as "stays pending" only to catch it again adds nothing.

Edge case: if a comanda has groups for both an installed and a missing printer, the installed group still prints and the entry is kept. I expect the details already printed are marked and then filtered out by `!item.impreso`, so a retry should not reprint them, but that still needs a look. The test should pin down three things. The log line contains "'HORNO'" and "queda pendiente". The comanda with id 30 is still in `VImprecionComandaAdd`. A second comanda for COCINA queued after it lands in the spool as "1  Sopa".